The case list in CaseView misbehaves when loads overlap. A new search or reset can start while an earlier batch is still appearing. Drag-to-load-more can also fire again before the current page finishes. Rows then get added twice or keep arriving after the list is cleared, and the loading indicator can stay visible. Only one list population should run at a time, and clearing the list should stop pending additions.

Right now every refresh path calls StartCoroutine(ShowCaseList(...)) with no guard. ShowCaseList walks the items, waiting 0.05 seconds between each, and only hides Loading at the end. So a fresh query started mid-animation runs alongside the old one. Each paging trigger from OnDragFinished can likewise start another copy. When results come back empty and _caseObjList is destroyed and nulled, a running coroutine keeps going. That probably explains the stray rows, and Loading is never turned off in that case.

I'll keep a single IEnumerator field, showing. A fresh list load stops any running enumerator and replaces it, because new data should win. The append path starts a coroutine only when showing is null, so repeated drags are ignored while a page is still rendering rather than stacking. The empty-result branch stops the coroutine and hides Loading itself. ShowCaseList clears showing when it ends. OnDisable also clears it, since Unity halts coroutines on disable, and a stale reference would otherwise block paging for good. A test should check that only one population runs at a time, that rapid drags add each page once, and that emptying the list stops additions and hides Loading.